In the test helper that drives Mono file dialogs, the retry timer that keeps pressing Open/Save can outlive its dialog. Mono reuses the same form for the program's next file dialog, so stale presses can hit the new one. Presses must stop once this dialog closes.

Right now the helper starts a 500 ms Timer and presses the accept button on every tick, because the process's first Mono file dialog may ignore a press while its folder view is still filling. The tick stops the timer only when it notices that dialog.Visible is false, or once presses passes 20. Mono shows the same form again for the next file dialog. If that happens between ticks, the next tick sees a visible dialog and keeps pressing, and it hits a dialog the test has not filled in yet.

So I want to stop at the moment of closing, not at the next poll. I'll subscribe to dialog.VisibleChanged. When the form becomes hidden, the handler stops and disposes the timer and unsubscribes itself, so a later reshow doesn't trigger it again. The tick then only checks the press cap and only stops the timer, since disposal belongs to the close handler. A test should show the same form reshown and confirm no further presses land on it.